The game-scene tests check that the back key pauses a stage run and that "continue" resumes it. Nothing checks the pause menu's "quit" path, so a regression that leaves the player stuck in the run, or sends them somewhere other than the world map, would go unnoticed. The existing test should also cover quitting from pause back to the world map.

The current test starts a stage run with button controls and waits for any popup to close. It then presses Escape, waits for Panel_Pause to open, continues, checks that the events read "game start", "game pause", "game start", and checks that the distance counter keeps advancing. I want to extend the same scenario rather than write a new test, because the setup is identical and the quit step follows naturally after a resume. After the distance check I press Escape again and wait for the pause panel. Then I tap the quit button on the panel, cast to PausePanel, and wait until Application.loadedLevelName is "WorldMapScene", followed by an explicit assert.

One edge case concerns the lane. The run has to last long enough for pause, resume, one second of play, a second pause and the tap, so I seed lane 1 with twelve Normal tiles via SetLane and Many. That way the run probably cannot end on its own and land in a different scene first. I give the scene load a longer wait of 120 than the panel waits of 60. The test name changes to describe the quit step.